The portal cannot sign users in with the Database authentication type, which has no external identity provider. Users should be able to sign in on the portal's own login page with credentials the main database accepts, keep their session, sign out, and receive the usual permissions.

The authentication switch in Program registers schemes, the HttpContextAccessor and the ClaimsTransformer for the existing types. Nothing handles AuthenticationTypes.Database, so choosing that type leaves the portal with no scheme to challenge or keep a signed-in user. An external handler like oidc does not fit, because the user name and password are checked against ConnectionStrings:Brateria by opening a connection. I am adding a Database case with cookie authentication as the default scheme. LoginPath points to /Login and LogoutPath to /Logout. ReturnUrlParameter is set to "redirectUri" because that is the parameter name LoginModel takes.

The branch also registers IHttpContextAccessor and ClaimsTransformer as the other types do, so SecurityService can add permission claims. The login page's form and post handler, SecurityService's Database block, and the sign-out link must change with it. The /Logout page still needs a look to confirm it signs out of the cookie. A test should check that an anonymous request is redirected to /Login with redirectUri, and that a cookie-signed-in user gets the transformed claims.